After loading a save, ability cooldowns restart from the turn the save was loaded, because every restored ability use gets stamped with the current turn. Restoring should keep each unit's saved use totals and the saved turn of the latest use. That way cooldowns and per-turn limits pick up where they were when the game was saved.

Today the restore loop reads each saved count and calls IncrementUses once per use. That rebuilds the totals correctly, but each call stamps the current turn. The saved latestUseTurns array is never read, so every cooldown restarts from the restore turn. Calling IncrementUses can't fix this without changing its meaning for live play. So I'll write straight into AbilityUsesTable: fetch or pool a PoolableDictionary for the unit, then set the ability's entry to (count, e.latestUseTurns[i]).

Per-turn counting probably reads Entries, so I'll add one AbilityUseEntry stamped with the latest turn. That means only one use on that turn is represented, even if more happened; a known approximation. A count of zero or less is skipped, so no empty entries appear. CallUpdateCallback still runs afterwards. A test should save after using an ability on an earlier turn, reload on a later turn, and check that the total and latest-use turn match the saved values.